On a patient whose time zone uses daylight saving, the model loaded from a case still holds dose and measurement times as plain clock differences from the start time. The check that should turn them into true elapsed hours throws a "gap" exception, and so does the check that keeps repeated doses at the same wall-clock time. A case spanning a clock change therefore cannot run. I want those times corrected, so that a daily dose at 8:00 stays at 8:00 after the clocks change and measurement times keep their true length.

FixModelDST and FixSequenceDST both return early when Zone.SupportsDaylightSavingTime is false, because clock and elapsed time agree there. Past that check, both throw NotImplementedException("gap"). The case screens call them, so any case in a zone like Europe/Amsterdam stops. For the model, each event's Tnul and each observation's Tobs is a clock offset from Hsd. I convert it by adding it to Hsd as clock time and taking DifHours from Hsd, which gives real elapsed hours. Then I clear Fix so the step runs only once. This needs TObject.Events and TVariable.Observations, so I pull in ModLib, and Linq for Where and Enumerable.Range.

For sequences, a TEvent with Nevt above 1 spaces its doses by Tint in elapsed hours, so it drifts an hour off the clock across a change. I could move the Tint of the whole sequence, but no single interval fits both sides of the change. Instead I find the first dose's clock time with AddHours(Hsd, Tnul). Each dose's clock time adds i·Tint to that, and DifHours turns it back into elapsed hours. If the last time matches Tnul plus (Nevt−1)·Tint within 1e-6, no change falls inside the sequence and it stays as one event. Otherwise I remove it and add single doses that carry over Eval, Tdur, Tint, Tlag and Exclude. I iterate over a ToList copy because I change obj.Events inside the loop. The now-empty gap regions in the plug-in's partial file can go as well.

A test should use Amsterdam with Hsd at 24 October 2026, 8:00, so the clocks go back on 25 October. An observation at clock offset 72 must become 73, and Fix must be false afterwards. An infusion of three doses every 24 hours must split into doses at 0, 25 and 49, and HsdAddHours(49) must land on 26 October at 8:00.